The camera update in ActiveRotationArea reads and writes the camera's local position through a doubled transform access, rotationCamera.transform.transform. It works, but it reads like a mistake and slows anyone checking the drag logic. It should access the transform once, with unchanged behaviour.

While the area is active, the update turns the pivot around Y, using activeAxis.x, the drag deltaX and currentRotationSpeed. It then moves the camera vertically by deltaY, and resets the camera's local x and z to startPositionCamera so that only the height changes. That last assignment goes through rotationCamera.transform.transform. In Unity, a Transform's .transform returns the same Transform, so the second access does nothing. It is redundant, not a bug, but it looks like a typo and invites doubt about whether a different object is meant.

I simply use rotationCamera.transform.localPosition on both the read and the write. The Transform is the same, so the resulting position is identical, and x and z still come from startPositionCamera. The height clamp that follows is untouched. No other code depends on this line. A test only needs to confirm that after a drag the camera's local x and z still equal the start values while y follows the drag.